The 500-line cart fixture does not exercise the real sale persistence path. It builds its starting sale in memory, and its read-back check loads by sale id rather than by the way the app resumes a sale. The fixture should start and verify through the normal restore route, so that the isolated SQLite persistence check reflects real behaviour.

Right now the fixture opens a SqliteSaleStore on the isolated database but builds the sale with SaleSnapshot.Create(1, 1, taxes). The store is never asked for its current sale. At the end it reads the sale back with store.Load and the session's SaleId. That proves a row exists under that id. It does not prove the store would hand the same sale back when a station and cashier resume. The store already exposes LoadOrCreate with station, cashier and taxes, so I want both ends to go through it instead of keeping Create and Load.

For the start, LoadOrCreate(1, 1, taxes) on the isolated, presumably empty database should produce a fresh sale. That should be equivalent to the old Create, and it confirms the store-created path works. For the read-back, I pass the session header's Station, Cashier and Taxes. The existing check then compares the SaleId and the line sequence with the live session. It fails if LoadOrCreate makes a new sale instead of returning the saved one. That is the regression the test should catch. I should probably check whether other fixtures still call Load directly.